Changing the effect name on a bang particle behavior misbehaves in two ways. If the owner is a group owner using "Apply To Members", the rebuilt effect shows on the owner itself, though it should stay hidden and appear only on the members. And after an unknown name, choosing the previous name again leaves no effect at all.

Today, when the effect key changes, the old particlePrefab is destroyed. A new one is created only when Array.IndexOf finds the name. lastEffectIndex is updated only inside that found branch. So an unknown name destroys the effect but leaves lastEffectIndex at the old index, and picking that old name again compares equal and never rebuilds. I'll assign lastEffectIndex = currentIndex before the index check, so -1 is recorded and any real name afterwards differs and rebuilds.

The second problem is that a fresh instance is always active. "Apply To Members" leaves the owner's behavior disabled along with its effect, so a rebuilt effect reappears on the owner. After RunParticleSystemRecursively I'll call SetActive(enabled) on the new instance, so it follows the behavior's enabled state. The test should build a group owner with Apply To Members and a member, switch the effect, and check that the first Impact line is still at the member's position before and after.